Two settings controls don't do what they promise. Flipping the recording-type toggle has no effect on the record button: it always starts whatever mode was set when the recorder started. The toggle also doesn't follow the mode if something else changes it. The music slider is also wrong. With a saved music volume of 0.5, music probably plays quieter than 0.5, and moving the slider doesn't give a playing track the level the slider shows. Players should get the recording mode they picked and music at exactly the slider's value.

Right now the `StreamingMode` setter on `IosRecordingBehaviour` ignores its value. Only the inspector field `streamingMode` decides the mode. `OnAction` is bound once in Start and rebound only after a stop or failure callback. So the toggle, through `RecordingModeSetter.SetRecordingMode`, can't change what `recorder.Action()` starts. I'll make the setter write `instance.streamingMode` and rebind `OnAction` to `StartSetupStreaming` or `StartRecording`. It should then raise the mode-change notification, so a listening toggle can update `IsOn`. I'll add an early return when there is no instance. I'll also correct the Start comment, which claims later changes don't rebind. Rebinding at once is simpler than waiting for a stop callback to notice the change.

For music, the comments I'm writing say tracks scale by the saved `SettingsDataAccess.MusicVolume`. Broadcasting that same value through "SetMusicVolume" therefore probably applies it twice, which is why 0.5 would come out quieter. The fix is to broadcast 1 from `GameManager`, `MenuManager` and `Tutorial2Manager`. In `AudioSliderBehaviour`, the MUSIC case must save the slider value first and only then broadcast 1. The order matters because the broadcast should find the new saved level. The MUSIC assertion in `MenuTests` changes from 0.4 to 1 to match. I still need to check how the audio code reads the saved value. This keeps the meaning of `SetMusicVolume` and avoids rescaling each track.

The tests should pin down the following. With the toggle on, `StreamingMode` and `IsOn` are both true, and a press produces no recording stop. Setting `StreamingMode` to false clears the toggle, and a press then leads to one stop. With a saved 0.5 and a broadcast of 1, the playing source sits at 0.5. Moving a MUSIC slider to 0.2 and then 0.8 puts the source at each value, and 0.8 ends up saved.